The link remap step, driven by the instructions file beside the add-in, misbehaves in three ways. A link that was loaded comes back unloaded after remapping, which quietly drops its content from the opened model. A line can name only one link type, so covering Revit and CAD links takes separate lines. Forcing links to be relative in the file's own folder also loses a bare filename that has no folder separator. Loaded links should stay loaded, one line should accept several link types separated by "|", and bare filenames should be kept.

In both remap paths the code works out `shouldLoad` as status Unknown or status Unloaded. That is backwards. A link that was Loaded gets reattached with loading off, and one that was deliberately Unloaded gets switched on. The fix is to compare against `LinkedFileStatus.Loaded` in both places and keep Unknown as a reason to load. `ForceUnload` still overrides the result in the first path. The second path has the same test and needs the same correction, or the two would disagree.

The type match parses `configuredValue` as a single enum name and compares it with the target. To let "RevitLink|CADLink" work, I split on '|', trim each part, and parse each one in its own try. That way one misspelled part just fails to match and does not throw for the whole line. A single name with no '|' behaves as before, since the split gives one part. The outer catch stays in place as it is.

In the force-relative branch, `newPath` is set to the text after the last separator only when a separator exists. With no separator it stays whatever it was before, which is probably empty or stale. In that case I should use `path` unchanged.

A test should run a task whose model has one Loaded RevitLink and an instructions line listing "RevitLink|CADLink". It should then check two things in the local copy: the path is rewritten from \links\ to \sitelinks\, and the status is still Loaded.